The settings-screen tests only check which window each menu command opens. Nothing checks that what a user enters in those windows actually takes effect. A watch added in the watch settings might never reach the service. A scheduled action confirmed in the scheduler might not be saved. A download folder given to a newsgroup category might be ignored. Any of these could break without a test failing. I want end-to-end tests that drive each screen the way a user does and then check the stored result. The download-folder test should also check that groups outside the category are unaffected.

Today this test class opens the configuration windows and asserts on which form types appear: `SchedulerForm` for the scheduler and `WatchCfgForm` for watches. That shows the commands are wired up. It says nothing about the data path behind the screens. I want three tests that act as a user would, with the form's own controls, then read the result back from where the application keeps it: the service for watches, and `AppConfig` for the scheduler and download folders.

The main difficulty is that the editing dialogs are modal. Calls such as `form.NewWatch(null)`, a click on `m_btnAdd`, or the download tab's `linkLabel_additionalFolder_LinkClicked` do not return until the dialog closes. My approach is to arm a WinForms `Timer` before the blocking call. It ticks every 100 ms inside the modal loop. Once a visible form of the wanted type exists, it stops itself and fills in the fields. I filter on `Visible` so the helper doesn't grab a form that exists but isn't showing yet. I considered changing the forms to expose their controls, or using UI automation. Both would touch product code or add a dependency, so I reach private fields such as `ed_query`, `tim`, `act`, `textBoxPath` and `bOK` through a small reflection helper. A similar helper probably exists on `GroupsJob` already. A local one keeps this class self-contained.

For the watch, I use a query word made unique with a GUID so the test never matches leftovers. I check two things: the watch table shows it with a `WatchID` above zero, meaning the service assigned an id, and `RpcClient.WatchList` returns it. Then I delete it again through `WatchDelete` so the service doesn't collect test watches. For the scheduler, I add a standby action at 23:58 and tick `m_chkEnable` before pressing `m_btnOk`. I then read `GetSchedulerActions` and `GetSchedulerEnabled`. The comparison goes through `SchedulerUtil.ParseTime("23:58")` so I don't hard-code the stored time format. Afterwards I switch the scheduler off and clear its actions, so a real shutdown can't be triggered later.

The folder test needs the most setup. I clear the login, point the news server at the test backend, and create a category named "folders job" holding the backend group. The download tab is probably only built when its page is first shown, so I call the private `SwitchTo` for every `ConfigTarget` before looking for `ConfigTabDownload`. In the additional-folders dialog, selecting the category means calling `tableTypeConfig_SelectionChanged` with it. After that I enable the folder checkbox and set a temp path. `form.Save()` must return true. The category goes away in a `finally`, so a failed assertion doesn't leave it subscribed.

The assertions are what pin the behaviour down. The folder test checks that `GetDownloadFolder` for the backend group returns exactly the chosen path, and that an unrelated group does not get it. That second check catches a folder being applied globally instead of per category. The scheduler test requires the saved action to be enabled and the scheduler switched on. The watch test requires the watch to be both listed in the UI and stored on the service.

I capture results into locals and assert after `JobsWindow.Run` returns, so most failures surface outside the message loop. The `Save()` check stays inside the callback, since it matters before anything is read. New `using` lines for LINQ and Windows Forms are needed for `OfType`, `FirstOrDefault` and the control types.